The host scene builder places many UI objects at coordinates it makes up: the check and X toggles, the scroll-pad and option toggles, each option row, the pad option's speed and side toggles, the options popup, the control pad, the pen-cancel image and the magnify camera's depth. None of these numbers come from the game, so the host's layout can drift from what the game's own scripts do and hide mistakes in them. The host should build only the hierarchy and components the game looks up, and leave placement to the game code or to defaults.

Today the builder has a `Ui` helper that creates an object through `Kit.Obj` and sets its `anchoredPosition`, with an optional `active` flag passed through. The local `Toggle` helper is built on it and takes an x and y, then attaches a checkmark image, sets the initial state without notifying and assigns a group. So every toggle gets a hand-picked spot: the check toggle at 100 and the X toggle at -100 inside `CheckAndXToggles`, the option rows stepping down by 100 from 400, the speed toggles at -100, 0 and 100, the sides one row lower, and so on. Beyond the toggles, the options popup, the control pad, the pad option panel, `penCancel` and the magnify camera's z of -5 are all set by hand.

These coordinates are my own inventions. The game decides where things go where it cares: the pad-position option, for example, moves `ControlPad` and `CheckAndXToggles` to x of 270 and -270, and the tests read that from the game. Numbers made up in the host can make a layout look right when the game never produces it, or mask that the game forgot to place something. I would rather the host say only what the game must find, meaning names, parents, components, initial on-state, groups and active flags, and let anything that depends on position come from game code.

So the local `Toggle` loses its x and y and is built on a toggle helper in `Kit` that takes the name, parent and initial state. I need to make sure `Kit` has such a helper, or add one. The checkmark is then parented to the toggle itself rather than its transform. That depends on `Kit`'s parent argument accepting a component, which I still need to check in `Kit`. Containers that only need to exist, such as `CheckAndXToggles`, `ControlPad`, `Options` and `ControlPadOption`, go through plain `Kit.Obj`, keeping `active: false` where the game expects them hidden. I drop the magnify camera's z and the pen-cancel position. `Ui` stays only for `BoardPos` and `Bottom`, whose offsets of (85, 150) and (0, -960) I keep because board touches are probably mapped through them. With no caller left passing `active`, that parameter goes too.

The cost is that siblings now overlap at their parent's origin: both check and X toggles, all option rows, all speed and side toggles. Tests that press or click by path should not care. Anything that hit-tests by screen position would now hit whichever object is topmost, so I should look at how `click` resolves its target. The magnify camera at z 0 is probably fine if the game positions it when magnifying, but I want to confirm that before relying on it.

Tests should touch the real control pad the way a player would. The control-pad test should compute the Left key's screen point from its world position through `Camera.main` and send a began/ended touch there. Moving the cursor from (0, 9) wraps it to (9, 9), so the test checks the pad reacts to a finger at the key's actual spot rather than a synthetic press. The pad-position assertion of 270 and -270 must still pass, which shows that placement comes from the game.

While touching the tests, reading a column as ten `Saved` calls over y is clumsy. A `Column` helper on the puzzle fixture that slices the saved string by x times N keeps those assertions readable, assuming the saved string stores each column contiguously, bottom up. I should also check that the fail board's size text shows the size sprite, since that is cheap to pin down now.